On days with a login bonus, a jackpot win never fully reaches the main game: the total is dropped from a stale value and the win is lost. The whole win should carry through to MainGame, and the login-bonus tip should still stay marked as seen.

While its tips menu is being built, LoginBonus marks the login-bonus tip as seen with Global.SetTipsListState. That change lives only in Global; the save is written later. The jackpot bug comes from LoginBonus taking the init flag, because IsInit resets by default, so MainGame then drops the old total. Changing the default so that JackPot is the one that takes the flag fixes the drop. It has a side effect, though. Until JackPot takes the flag, SetupForInit reloads the tips from the save on every frame. That would wipe the in-memory tip flag and show the tip again.

I could stop SetupForInit from reloading tips, but it probably loads the whole save together. The smaller fix is to write the tips to SaveManager with SetTipsState right after marking the tip. The tip is still marked when the menu is built, not when OK is pressed. A test should play LoginBonus into JackPot and then MainGame. It should check that the full 1700 ends up in the jackpot drop, that jackPotTotal goes back to 0, and that the saved tips state still has TIPS_LOGIN_BONUS set. Other tests that relied on the old IsInit reset need a look.